The main window's view model has no commands for the instance itself. A user cannot create a new instance, open an instance file, save, close the open instance, edit its properties or reach the settings from the main window. Only the log and the workspaces asked for by ribbon tabs can be opened. I want commands for each of these that the ribbon and menu can bind to. Save, close and properties should be unavailable while no instance is open. Unsaved changes must be offered for saving before anything replaces or closes the instance, and cancelling at any point must leave things as they were.

Today the view model opens tabs through OnOpenTab, shows the logger and has an OnSaveInstance method that calls InstanceService.SaveInstance. It also has OnOpenInstance for a given path, plus helpers for closing all workspaces and updating the save state. Nothing exposes creating, opening, closing or editing an instance as a command, so the UI has nothing to bind those actions to. The pieces are mostly there. What is missing is the wiring and the dialog flow around them.

I follow the pattern the class already uses: lazily built DelegateCommand properties. There are six of them: new, open, save, close, properties and settings. Save, close and properties take a can-execute predicate, IsInstanceOpen, which checks App.IsInstanceOpen and guards against App being null during construction. New, open and settings are always available. Settings is just another tab, so it goes through OnOpenTab with the PropertiesViewModel. I should still check that DelegateCommand requeries its can-execute when IsInstanceOpen flips. If it does not, the buttons will stay in a stale state after an open or a close.

The instance window does not fit the tab model. It is modal and has an OK/cancel outcome, so I show it with ShowDialog, owned by the main window. A small helper returns the InstanceWindowViewModel only when the result is true, and otherwise returns null. Both callers then share one cancel check. For properties, the window works on a copy of the open instance. Only on OK does that copy become App.Instance, followed by OnChangeSaveState and App.RefreshAll. Editing the live instance in place would leave half-applied edits after a cancel.

Every action that replaces or drops the current instance first calls SaveInstanceToFileSystem. That covers new, open and close. It returns a nullable result, and I treat no value as "the user cancelled the save prompt", so the action stops there. For a new instance the order matters. I prompt to save, then show the window, and only after OK do I close the workspaces, assign the new instance and call InstanceService.CreateNewInstance. Cancelling the window must not have closed anything. For open, the file browser filters on RalreTo.FileExtension, and an empty string means nothing was picked. Close puts a fresh BI4NavInstance in place, as at startup, and clears IsInstanceOpen, which in turn disables save, close and properties.

The instance window sets no folder, so CreateNewInstance in the service has to cope with an empty InstancePath. It will default that path to a folder named after the instance in the current working directory, before creating the directory. That is where the tables-and-columns export probably looks. I should also make sure the XAML binds the new commands. The summary comment of the class needs updating to say it now creates, opens, saves and closes the instance and shows the settings.

Tests should pin down several things. Cancelling the save prompt must abort new, open and close without touching the workspaces or the instance. Cancelling the instance window must leave the current instance and its tabs intact. An empty file selection must not call OnOpenInstance. After close, IsInstanceOpen must be false and the three guarded commands must report that they cannot execute. Properties must replace App.Instance only on OK. A new instance created with no folder must end up in the working-directory folder named after it.